The big-win mark/amount display fires its finish callback 0.8 s after every show, even if it was hidden in the meantime. A quick second show can also run the newer callback early. The callback should fire only 0.8 s after the last show, and never after a hide.

Right now the show/hide method toggles m_WinMark and m_BigNumber. On a show it plays the scale tweens, stores cbFunction in m_FinishCb and schedules inv_callback with Invoke after 0.8 s. Nothing ever cancels that Invoke. Hiding the display still lets the callback run later. Showing twice within 0.8 s leaves the first scheduled call pending, and when it fires it reads m_FinishCb, which by then holds the newer callback, so that callback runs early. A second invocation probably follows as well.

The fix is to call CancelInvoke("inv_callback") every time the method runs, before the show branch, since both a hide and a re-show should drop the pending call. The show branch then schedules a fresh one. This is simpler than tracking a token or clearing m_FinishCb, and it keeps the single-callback field meaningful. I also update the class summary. A test should check two things: show then hide gives no callback, and two quick shows give exactly one callback, 0.8 s after the second.